Multiplayer car sync breaks when a player's device uses a locale whose decimal separator is a comma, as in German or French. Steering, gas, brake and position/rotation/velocity updates between the two players are sent as text, and on such devices they are written in a form the other side cannot read. Updates get dropped, misread or throw, so the remote car stutters, freezes or drives wrongly. Numbers on the wire should read the same on every device, whatever its locale or the opponent's. Races should behave identically regardless of regional settings.

Every numeric value this component sends to the other player goes through a culture-sensitive conversion. sendInputSteer and sendInputBrakes call val.ToString() with no culture. sendInputGas relies on implicit string concatenation of the float. sendMyData formats each component with ToString("0.00000"). On the receiving side, InputSteer, InputBrakes, the gas handler and receiveOtherData all call float.Parse with no culture. The comment in InputSteer already admits that this only works if both ends happen to agree.

The problem is worse because the wire format itself uses the comma as a separator. In sendMyData each group is "x,y,z" and groups are joined by ';'. sendInputGas builds "gas,gear". On a device whose decimal separator is a comma, a position like 1.5 becomes "1,50000". A group then splits into six pieces instead of three, so the array2.Length == 3 style checks fail and the update is silently skipped. The gas message likewise stops matching array.Length == 2. Even when the separator doesn't collide, two peers on different locales disagree: one writes '.', the other's float.Parse reads it by its own rules. The receiver may then misread the value or throw.

My fix is to pin both ends to CultureInfo.InvariantCulture. Every ToString of a float that goes onto the wire gets it, including the "0.00000" format calls. Every float.Parse of a received value gets it too. That keeps the existing layout described in the sendMyData comment exactly as it is for devices that already use '.', so peers on English-style locales see no format change. I considered switching the separators to characters that can't appear in a number. That would change the protocol for everyone and still leave the cross-locale parse mismatch. I also considered setting the thread's current culture globally at startup. That is too broad: it would change how numbers and dates display everywhere in the UI. Being explicit at each send and parse site is local and obvious. The InputSteer comment needs rewriting to say both ends use the invariant culture.

Some things stay as they are. The gear is an int and goes through plain concatenation and int.Parse. Small non-negative integers format the same way in common locales, so I'm leaving that. The Debug.Log in InputSteer formats num in the current culture, but that only affects the log. The separators are untouched: the gas handler's split and the ';' and ',' splits in receiveOtherData keep their current characters. A peer still running the old code on a comma locale will keep sending unreadable data, so both sides need the update for mixed-locale matches to work.

The same culture-dependence shows up elsewhere. The stored last-update timestamp in the config fetch is being moved to the invariant culture in the same spirit. I should probably look for other float.Parse or ToString calls that feed network or saved data. The saved settings parsing still calls float.Parse without a culture and likely deserves the same look, though that is separate from the multiplayer wire.

A test should set CurrentCulture to something like de-DE on both ends. It should run sendMyData's output through receiveOtherData and check that position, euler angles, velocity and angular velocity come back with all three components. It should also round-trip steer, brake and gas values with fractions, for example 0.5 and -0.25. A second case should send from an en-US culture and receive under de-DE, and the reverse, and expect the same values. I'd also assert that sendMyData's string is byte-identical to the current output when the culture is invariant, so existing peers stay compatible.